The car effect handlers in the race code react to drift starts, road-surface changes and collisions by matching their own set of event ids, EventType. The rest of the race code reports these moments with the shared race Event constants. Because the two sets are separate, the handlers and their callers can disagree, and then the drift, road and collision effects fail to start or stop. I want all car effect handling to key on the shared Event ids. The effects should still start and stop at the same moments and in the same order they do today.

Right now the onStart, collision and onExit switches in this class match EventType.ROAD_TYPE_CHANGED, EventType.START_DRIFT and EventType.ON_COLLISION_ENTER. The sibling art class matches EventType.START_DRIFT and EventType.ROAD_TYPE_CHANGED. Meanwhile the buffs and the nitro code call _car.onStart and _car.onExit with ids like CarBase.BEPAUSE, StartableType.BUFF and CarBase.ING_NOS. That gives at least three id spaces feeding one dispatch path. A sender and a receiver using different sets will silently miss each other, or collide on a shared integer. The cause is the split itself, not any one case label.

I could keep EventType and translate at each caller. I won't, because the race Event class already holds EVENT_DRIFT, EVENT_CHECK_ROAD, EVENT_COLLISION_DETECT and EVENT_NOS, and that class is where race events are meant to live. So I am moving every receiver and sender onto Event. The cases become EVENT_CHECK_ROAD, EVENT_DRIFT and EVENT_COLLISION_DETECT here, and EVENT_CHECK_ROAD and EVENT_DRIFT in the sibling class. The buff and nitro callers send Event.EVENT_ATTACK and Event.EVENT_NOS. The `using StageConstant` import goes away, probably so the bare Event and EventType names resolve unambiguously. The one remaining use becomes StageConstant.CompetitionType.ITEM, fully qualified, so the item-mode check that adds 1048576 and 8388608 still works. Any other sender of the old ids still needs a look.

The behaviour inside each case must not move. Drift start must still re-enter onStart with EVENT_CHECK_ROAD and the same param. Then it plays 8192 in Immediately mode and sets _isDrift. The road case must still call changeRoadType before playing 2 and 4, so getRoadType holds the new value when they start. A test should send EVENT_DRIFT and check that 2, 4 and 8192 play and _isDrift is true. On exit, 2, 4 and 8192 should stop and the flag should clear. For a collision, it should check that 8 plays, and that exit stops 8 and 32768. stop(32768) must still return false on cars without 32768.